When a token has neither an explicit range nor a real position, asking for its Range yields a bogus non-empty range anchored at the empty position. It should report the empty range, so the parse cursor can fill in the actual span. Phrases built from such tokens currently carry misleading positions.

Today the Range getter returns the stored range if there is one. Otherwise it always builds a new CodeRange from the code position and TextLength. When code is still CodePosition.Empty, that produces a range that starts at the empty position but has a length. Anything downstream treats it as a real location, and nothing recognises it as "unknown". I want the getter to check for the empty position by reference and hand back CodeRange.Empty in that case, falling back to the position-plus-length range otherwise. That way the cursor can tell the token still needs a range. I'm not touching the setter, which keeps code and range in sync, nor the Position setter clearing range.

This probably matters because string constant phrases are now built straight from the opening and closing tokens instead of being given an explicit combined range. Their range will then come from the tokens themselves, and whether the parse cursor actually fills empty ranges still needs a look. A test should check that a token with no range and an empty position reports CodeRange.Empty, and that a token with a real position still spans its text.